Each API listed in ApiDictionary has its base URL in configuration under its setting key, but no HTTP client is set up with that address. Callers have to resolve the URL themselves. Every API should get a ready-to-use HTTP client pointed at its configured base address, set up as part of the unified client service registration.

ApiDictionary already holds the list of API names and maps each one to a configuration key through GetSettingKey, which today just returns the name. Nothing connects those keys to HttpClient setup, so whatever reads the URL has to repeat that lookup. I'll add an IServiceCollection extension that loops over ApiNames and registers a named client per API. Inside the configure callback it reads IConfiguration at resolution time, which means configuration loaded after registration is still picked up. Keeping this beside the name list means a new API gets a client without touching the service setup code.

If a value is missing or not an absolute URI, I'll leave BaseAddress unset rather than throw, so one bad entry doesn't break every client. AddUnifiedClientServices has to call the new extension. It also registers "FLOW_REST_API" and "DOCLINK_API" directly, and I still need to check whether those names overlap with ApiNames. A test should confirm that a configured absolute URL becomes the client's BaseAddress and that a missing or relative value leaves it null.